Parts of MainViewModel are hard to read because of meaningless identifiers. Tuple elements are reached by position, like Item2. One local is called `text` but holds a map record. The behaviour is correct, but the names hide intent and invite mistakes during upkeep. The code should read clearly with no change in behaviour.

In this file the time-unit resolution reads the hint as `UnitConversion.ParseHeader(header).Item2`. That only tells the reader the second element is the unit if they already know the tuple's layout. In the dependency-propagation loop, the value taken from `mapById` is named `text`, and then `text.MapId` is read. That makes it look like a string when it is really a map. The loop pulls bracket tokens from each formula, normalises them, and looks them up. When a referenced map is already in `result`, it adds the current map and sets `changed`. None of that logic needs to change.

My plan is to read the element as `.Unit` and rename the local to `referencedMap`. Reading `.Unit` only compiles if `ParseHeader` returns a named tuple with a `Unit` element. I still need to check its declaration and name that element if it isn't named yet. The same pass renames things in other parts of the class, such as `ResolveTimeUnit().Unit` and the selection tuples, so those need matching element names too. Since this is a rename only, existing tests should pass unchanged. A test that pins the time-unit source strings and the dependency closure result would confirm it.